The definition classes under CrusadersGame.Defs, such as AttackDef and its nested AttackAnimationInfo, AttackFrameSequence and DamageOverTimeData, expose every property with a public setter. That invites any caller to overwrite data that is meant to be loaded once and then only read: IDs, targets, animation info, stun values, DoT percentages. The same is true of other defs and a few game-screen types. The public surface should say which values are read-only to outside code and which are genuinely mutable. Ready on AttackDef should be a computed value, not a stored flag that anyone can assign.

Right now AttackDef declares ID, IsUltimate, Target, NumTargetsBase, AnimationInfo, ChainedAttackDef, DamageTypes, CooldownTimer, CooldownTime, Ready and Active all as auto-properties with public get and set. The nested AttackAnimationInfo (Type, Animation, CustomSequences, AttackFrameSequences, ProjectileName, StunOnHit, StunChance, StunGraphic, DoT), AttackFrameSequence (AllData, EffectFrames, the two EffectsOnMonsters lists) and DamageOverTimeData.PercentOfAttackDamage are declared the same way. So the type tells outside code nothing about what it may write.

Most of these are definition data that should be set once by the type itself and then read. I'll make their setters private rather than removing the setter entirely. A get-only auto-property could still be assigned from a constructor. A private setter also keeps assignment open to any member of the class, such as Activate and Deactivate, which presumably need to flip Active. CooldownTimer keeps its public setter, because outside code probably ticks it down. Ready becomes a getter-only property that throws NotImplementedException for now. It reads as derived state, most likely from the timer, rather than something to store. The Time and TickTime fields on DamageOverTimeData stay public fields; I'm only changing properties here.

The same treatment applies to the other types that change alongside this one. MonsterDef, HeroDef, EffectDef and NewsDef with its ButtonDetails get private setters. So do HeroHandler.HeroesBySeatID and Area's GameController, EffectKeys, Active, AreaLevel and ScrollingBackground. Area's ScrollSpeed, AreaSizeSpeedScale and ActiveMonsters become computed getters. A few members deliberately keep public setters: MonsterDef.Footprint and Passable, and TargetInfo.QueuedDamage in FormationCharacterAnimationAttack. Those are probably assigned from outside.

The real risk is any code outside these classes that currently assigns one of the newly private properties, especially Ready, Active or CooldownTime on AttackDef. That would stop compiling. I still need to search the project for such writes and move them into the owning class or drop them. Collection-typed properties like DamageTypes or EffectFrames only lose reassignment. Their contents can still be mutated through the getter, so this does not make them immutable.

To lock in the contract, a check should fail if these properties regain a public setter. It can reflect over AttackDef and its nested types and assert which properties have a public set method: only CooldownTimer among AttackDef's. It should also assert that Ready has no setter at all. The project must still build with no remaining external writes.